When this form is opened with no script name (null) instead of an empty string, it throws a NullReferenceException in its setup. Opening it without a name should behave the same as opening it with an empty name: no saved lines or letters-trail state get loaded.

Setup guards on the `name` parameter twice. The first guard is `name != ""`, which lets null through, so the code goes on to cast null to `ScriptName` and call `m_Data.GetLines`. The second guard is `name.Equals("")`, which throws outright on null. So a caller that passes null probably crashes or loads garbage, when the intent is clearly to skip loading for a new, unnamed script.

I'll replace both checks with `string.IsNullOrEmpty(name)`. That treats null and empty the same way and keeps the two guards consistent. I could instead normalize `name` to "" at the top, but that hides intent and changes the value for any later use. Whitespace-only names still count as real names, which matches today's behavior. A test should construct the form with null and with "". Both should leave `m_PathSideToothLists` empty and not touch `checkBox1`. A non-empty name should still load lines, the calculation option and the letters-trail state.